This is a small cleanup in the learning-list window. The row-removal code copies four fields into locals that are never read. The print handler turns the nullable result of the print dialog into a bool in a roundabout way. Both should say plainly what they do, with no change in behavior.

When a row is removed, the handler takes the Listensatz at iLIndex. It copies dgErfahrung, dgGold, dgLernen and dgTage into locals named Erfahrung, Gold, Lernen and Tage. Then it calls Summen_subtrahieren directly with OneLine.dgErfahrung, OneLine.dgGold and OneLine.dgTage. None of the locals are read in that part, so they only add noise and probably trigger unused-variable warnings. I drop them and keep the call as it is. Before removing them I still need to confirm that nothing further down in the method reads those names.

In the print routine, PrintDialog1.ShowDialog() returns a nullable bool. At the moment it goes through Convert.ToBoolean, which turns null into false. Comparing with == true gives the same result for true, false and null, and it is the usual WPF form. A manual check is enough here: confirm that cancelling the print dialog still does not print, and that removing a row still subtracts the same amounts from the totals.